The store scripts are full of redundant casts. One is `GetComponent<UIDraggablePanel>() as UIDraggablePanel`, where the generic call already returns that type. Another is wrapping `transform.parent.transform.parent` in a `(Transform)` cast. These add noise and hide intent. Remove them across the store spawners and item views without changing behavior.

In StoreSpawnerUpdgrades, both the code after the list-building loop and the single-item creation path fetch the draggable panel with the generic `GetComponent<UIDraggablePanel>()` and then apply `as UIDraggablePanel` on top. The generic overload is already typed, so the `as` does nothing. It cannot turn a valid result into null, and a missing component already comes back as null. Dropping it leaves behavior unchanged, including the later `repositionClipping` and `ResetPosition` calls, which fail the same way as before if the component is absent. I'm keeping the local variable rather than inlining, so each site stays readable.

The same pattern appears in StoreSpawnerUniforms, and the view scripts cast a parent transform to `Transform`, which is already its type. I'll clean those up in the same pass so the store code stays consistent. No new test is needed. The scenes should compile and behave the same: panels reset and item views still find the store three parents up.